When an asynchronous connect throws instead of simply failing, the exception is rethrown on the thread-pool callback thread. The connect dialog stays open and the user never gets an error message. A throwing connect should end the way a failed one does: the dialog closes and the error is shown.

In the async-connect callback, the call that completes the pending connection sits in a try block. Its catch does "throw ex", which resets the stack trace. Worse, it raises the exception on the thread-pool callback thread, where nothing handles it. None of the normal completion steps run either. The dialog is not closed, no message appears, and OnConnectAsyncCompleted is never raised, so anyone waiting on completion is left hanging.

I want the exception path to match the failure path. The catch will store ex.Message in a ConnectError property, then call CloseConnectDlg, ShowConnectError and OnConnectAsyncCompleted. ShowConnectError currently reads _comJobDispatcher.ComChannel.ConnectError, which knows nothing about this exception. It has to read the property instead. That means the normal failure path must also fill ConnectError from the channel, and I still need to check where that happens. Those helpers probably marshal to the UI thread themselves, but I should confirm it. A test should make the connect throw and then check three things: the dialog closes, the message contains the exception text, and the completion event fires exactly once.